The local SQLite copy of expense items is fragile. A failed save can leave the expenseitems table empty: if an insert fails, for example because two expenses share an account number, the previous snapshot is lost. Expenses with an empty-string account number are also not treated as having no account number, so several of them can collide on the UNIQUE column. The expense copy should accept any number of blank account numbers and keep its old rows when a save fails. The product, supplier, service and item-group copies should get the same failure behaviour.

Today the expense save in the local database runs "delete from expenseitems" before calling BeginTransaction on the connection. That delete commits on its own. If any insert that follows throws, the inserts roll back but the table stays empty. The product, supplier, service and item-group savers follow the same pattern, and some of their comments even describe it as intended. Account numbers are bound as expense.AccountNumber ?? DBNull.Value. An empty string therefore goes in as a real value, and because the column is UNIQUE, a second blank one fails the save.

The fix is to start the transaction first, attach it to the command, and then run the delete, so that the delete and the inserts commit or roll back together. I prefer this to catching the exception and restoring old rows by hand: SQLite already gives that behaviour through the transaction, and it keeps every repository on one shape. For the account number I treat null and empty the same with string.IsNullOrEmpty and bind NULL. Multiple NULLs are allowed under a UNIQUE column. I also update the comments in each repository that currently describe the delete as outside the transaction.

The test saves two expenses with no account number, which covers the blank path. It then tries a save with two rows both numbered "200" and expects a SqliteException. Finally it reads expenseitems straight from the local database file and asserts that the original two names are still there in id order. That confirms the rollback undid the delete.